Typing in the item search box before any category is picked crashes the window. After an item is picked from the list, the search box's text handling seems to run more than once per keystroke. Searching should simply find nothing with no category chosen, and each keystroke should filter once.

ItemList_SelectionChanged only checks that ItemList has items. It detaches ItemAuto_TextChanged, handles the pick, then sets ItemList.SelectedItem to null so the same item can be chosen again. Clearing the selection raises SelectionChanged again, and that nested call also passes the Count check. The detach is then a no-op, but the handler is probably attached again, once in the nested call and once in the outer call. It ends up attached twice. Adding SelectedIndex != -1 to the outer condition makes the nested call skip the whole block. I prefer that to a reentrancy flag because the inner check already treats -1 as "nothing to do".

The filter calls CategoryList.SelectedItem.ToString(), which throws when no category is selected. Passing SelectedItem?.ToString() is smaller than an early return. I still need to check that LoadItemsByCategory accepts null and returns no items. The two page classes have the same handlers and need the same fixes. A test should type with no category and expect an empty list with no exception. It should also pick an item, then type, and see the filter run once.